Once a particle trail grows past its visible length, the spawner trims particles from the front, but the trim is only cosmetic. The trimmed particles are still moved every frame and still feed into the density and force sums of the live ones, so they keep pushing the visible particles around. The trail line also does not shrink with the trim and can end with points that no longer match any live particle. Trimmed particles should drop out of the simulation entirely, and the line should draw exactly the live particles, in order, every frame.

Right now the update pass destroys the front `temp` particle instances once `temp1 > VIS` and `temp < temp1`. It then sets `temp_temp = temp` before walking the remaining slots, so `temp1`, which should mean "points drawn this frame", carries the trimmed count as an offset. The line's `positionCount` starts at 1 and is only grown by `ChangePosition` as particles appear. Nothing sets it back down after a trim, so the renderer keeps points past the live ones. Collision handling, `DensityCalculation` and the force pass all loop over `0..counter` and never check whether a slot's instance is gone. Destroyed particles keep getting positions, densities and forces, and they count as neighbours in everyone else's Poly6 density and pressure/viscosity terms.

I'll start `temp_temp` at 0 so it counts only drawn points, and set `line.positionCount = temp_temp` after the drawing loop. That makes the line exactly as long as what was drawn this frame, and `temp1` then means what its comment says. The trim condition then compares `temp` against `counter` rather than `temp1`, because `temp1` is now a drawn count and not an index bound. In the collision, density and force loops I'll skip any `i` whose `instance` is null. In the inner `j` loops of the density and force passes I'll also skip any `j` whose instance is null, so dead particles neither update nor contribute. I prefer skipping null instances over compacting the `particles` array, because the index-based trim bookkeeping relies on stable slots.

One edge: Unity's `Destroy` is deferred to the end of the frame, so a particle trimmed this frame probably still compares non-null until the next one. That lag is acceptable. The `ChangePosition` comment also needs updating, since it no longer only grows the count.

Tests should check several things after spawning stops. The live count should be one lower after the further frames. The line positions should equal the live particles' transforms over the full `positionCount`, not just the first `Count`. A trimmed slot's simulated `position` should stay frozen. A second test can compare the newest particle between two viscosity modes that differ only in where trimming begins. It should only differ if trimmed particles really leave the simulation.